When a defect is taken from the catalogue and saved, its boolean fields are written as 1/0. The rest of the code reads J/N, so the saved defect is missing from the list after the app restarts. Booleans should be stored as J/N. Numbers and dates bound as text should also keep their value instead of being turned into German-culture strings.

Right now the parameter builder turns any bool value into 1 or 0. It then creates the parameter with the declared DataTyp, or with DbType.String when no type is declared. The schema and the reading code use 'J'/'N' flags, so a saved defect's BEANSTANDUNG ends up as 1 and no longer matches. The defect is effectively lost after a restart. The fix is to map bools to "J"/"N" and always bind them as DbType.String, whatever type is declared, since a numeric declared type would fight the text.

There is a second problem with the String fallback. When a number or date is bound as String, the provider probably turns it into text using the device culture (de-AT), which uses decimal commas and local date formats. So when the resolved type is String but the value is a non-null non-string, I bind it as DbType.Object and let the provider keep its native type. Null still goes through as DBNull. To catch this, the tests run under de-AT. A test should take a defect from the catalogue and save it, then assert that BEANSTANDUNG is 'J' and that the defect is still listed after a new start.